When a mobile server is installed under a virtual directory other than the default "WebAccessMobile", for example a server address ending in "/mobile/", the app still builds service addresses with the default directory name after the configured base. These requests go to paths that do not exist. Service requests should honour the configured virtual directory, so that such a server serves them under its own directory. The check that picks up the server address from a redirect should match those same paths, so users with non-default installs can connect.

Today the address builder takes ServiceRelativePath, trims its leading slashes and appends the result to AsBase(baseUri). The relative paths start with the default virtual directory "WebAccessMobile/", so a ServerUri that already names a different directory gets "WebAccessMobile/…" appended after it. I want a step that applies when the path starts with that default segment, compared without regard to case, and when the server URI has a virtual directory of its own. That step replaces the directory in the base with the configured one and drops the default segment from the path. The GetVirtualDirectory and ReplaceVirtualDirectory extensions are the tools for this. I still need to check how they treat a bare host, and that an empty directory leaves everything unchanged.

I apply the mapping only when _realServerUri is null and baseUri is ServerUri. Once a redirect has resolved the real server, or when a caller passes some other base, the address is used as given and is not rewritten again. Rewriting only the path is not enough, because the base may itself already end in the custom directory. That is why both values are passed by reference.

The redirect handling has to stay consistent with this. It takes the redirected URL, checks that it ends with the service path, and cuts that suffix off to find the server root. If the request used the mapped path, the unmapped path will not match. So I run the same mapping there against ServerUri, returning early when the path or ServerUri is missing. Tests should cover a base with a custom directory, a bare host, a path that does not start with the default segment, and a redirect that strips the mapped suffix correctly.